Opening a saved gear design from the File menu does not update the window. The file loads, but the tooth count boxes and the other tabs keep showing the previous design. The load-type, calculation-method and shift-distribution radio buttons also often fail to show the stored choice, so the screen disagrees with the data being calculated. After opening a file, every tab and option should reflect that design. The main window should also keep compiling and working alongside the rest of its class, now that the class has been renamed and reorganised.

The routine that copies the stored transmission onto the controls picks radio buttons with `Select()` on `RadioLoad1`–`3`, `RadioCalType1`–`3` and `RadioX1`–`5`, chosen from `Trans.LoadType`, `Trans.CalType` and `Trans.xType`. `Select()` moves focus rather than checking the button directly. Whether a radio button then becomes checked depends on focus and on the window's state. When the window is not active, or another control holds focus, the stored option is probably not checked. Setting `Checked = true` states the intent directly and works the same way every time. The fall-through rules stay as they are: any load type other than 1 or 2 still means the third button, CalType 4 keeps the current selection, and xType values outside 1–5 leave the selection alone.

The open handler calls `gOpenDoc(ofdGear.FileName)` and stops there, so nothing on screen is refreshed. I could write a separate refresh method, but `frmExpert_Load` already fills every tab from `Trans`, and reusing it keeps the two paths identical. One catch is that Load reads the tooth counts from `numZ1` and `numZ2` rather than from `Trans`. If I called it directly, the old counts in the boxes would replace the ones just read from the file. So I first write `Trans.Z1` and `Trans.Z2` into the boxes, then call `frmExpert_Load(null, null)`. Load ignores its arguments, so passing nulls should be fine, but I still need to check that running it a second time does not add duplicate items or hook events twice.

The partial class is now `GearExpertForm`, and its other half refers to several private fields by short names. These include `dm11`, `dj1`, `b1`, `t21`, `aa` and `cc`, along with `jiegou`, `zzd` and `d500`. I rename the declarations in this half to match, since otherwise the class does not compile. The names are not self-explanatory, but they have to match, and I keep the types and initial values unchanged. `jiegou` still starts as "小齿轮", and both flags start false.

Tests should open the window and check that each stored option is reflected as a checked radio button. The defaults should show `RadioCalType3`, `RadioLoad1` and `RadioX1` checked. A test should also open a saved file whose tooth counts differ from the current ones and confirm that `numZ1`, `numZ2` and the derived values on the geometry, dimension and tolerance tabs follow the file.